The code that reads and writes the ExtendedPhone settings under ControlPanel\ExtendedPhone names its registry handle `eArray`. The handle is not an array, so the name misleads anyone reading the code. In the global config loader, each comma-separated value also passes through a throwaway temporary (`abcStr`, `abcStr1`, `abcStr2`, `abcStr3`) before it is split, which adds clutter. The code should read clearly, using a consistent, accurate name for the key in every place the settings are touched. Which values are read, which are written, and how they are parsed must not change.

Today the config loader opens ControlPanel\ExtendedPhone through MyRegistry. It reads `dialerAbc` first, then uses that value as the name of another value, and splits that value on commas into `global.abc`. It does the same with `smsAbc` for `abcFull`. It reads `capsSigns` and `smsReport` as strings, splits `other` and `otherSms`, and closes the key, all inside a try with a catch. The local variable holding the key is `eArray`, and each string is parked in a numbered `abcStr` variable for one line only. Nothing is broken. The cost is readability, because the name suggests an array, and the temporaries add noise.

I will rename the handle to `registryKey` and chain `.ToString().Split(',')` directly onto each `GetValue`. The order matters and has to stay. `whichAbc` must be assigned before it is used as a lookup name, and so must `whichAbcSms`, which the existing comment already explains. A null from a missing value still throws, and the catch block still handles it. Inlining keeps that behaviour. The code will simply read in fewer steps.

To keep things consistent, the same rename belongs in the form that loads and saves `dialerAbc`, `smsAbc`, `chByLast` and `smsReport`, and in the two handlers that write `other` and `otherSms`. Those files stay purely cosmetic. No test should notice any difference. A check that the loaded arrays and strings match fixed registry contents would confirm that, including the two indirect lookups.